Opening a waypoint that contains sound pages is slow. Nothing appears until every sound in the waypoint has been read from its local file, so a waypoint with several audio items keeps the user waiting with a blank screen, even when the first page is an image or text. If a sound fails to load, nothing is reported. Pages should appear as soon as the waypoint is opened, with each sound arriving on its own page when ready. A sound that cannot be read should leave a clear error in the log.

Today the open method stops coroutines, closes the current view and starts ShowWayPoint with the built container. That coroutine loops over every AUDIO item and, one after another, sends a UnityWebRequest for its local file. Only after all of those finish does it check for an empty container, assign Container, set up the Paginator and call ShowPage(0). So the first page waits on every sound in the waypoint, whatever the first page is. A failed request is skipped without any message, and the item simply keeps no clip.

I want showing and loading to be separate steps. The open method can assign Container, bail out on an empty list (leaving Container null), configure the Paginator and show page 0 right away, with no coroutine involved. Loading then moves into ShowPage. When the shown item is AUDIO and has no clip yet, a LoadAudio coroutine reads that one file. Loading lazily per page is better than keeping the upfront loop and just showing the page first. Sounds on pages the user never opens are never read. Also, a clip stored on the item is reused the next time the page is shown. The request and the audio type choice by .wav, .ogg or otherwise MPEG stay as they are. I only lowercase the path once.

The tricky part is the late result. By the time a request finishes, the user may have paged elsewhere or closed the waypoint. So after storing the clip on the item, I call SetupWayPointItem again only if Container is non-null and the item at CurrentPage is still the same one. Whether Close clears Container still needs a check. Opening a new waypoint already calls StopAllCoroutines, which cancels loads from the previous one. On failure I log the path and request.error and leave Audio null, so showing the page again retries. The behaviour has to cope with SetupWayPointItem running twice, first without a clip and then with it. That probably deserves a look in the audio page behaviour.

Tests should pin down several things. A waypoint whose first page is audio shows page 0 immediately, and that page is set up a second time once the clip loads. Flipping to another page before the load completes must not reconfigure the wrong page. An empty waypoint leaves Container null and shows nothing. A missing file produces the error log and no clip. Revisiting a loaded page does not issue a new request.